When auto-cut is stopped and quickly started again, the earlier run's cleanup can finish after the new run has begun. It then clears the running flag, the interval label and the mode, so the UI shows auto-cut as stopped while it is still running. A finishing run should leave a newer run's state alone.

Right now the method sets `AutoCutRunning` and `CurrentMode`, creates a fresh `_autoCutCts`, and in its `finally` block always sets `AutoCutRunning = false`, `IntervalLabelText = "-"` and `CurrentMode = AutoRunMode.None`. This is harmless while only one run exists. But `StopAutoCut` probably cancels the token and resets the state itself, so a new run can start before the old run's awaited work unwinds. When the old `finally` finally executes, it wipes the new run's flag, label and mode.

My fix is to keep a local reference to the run's own token source when the run starts. In `finally`, I reset the state only if `_autoCutCts` is still that same instance. Comparing identity is enough and needs no extra counter field. A normal finish or an exception still resets the state. After `StopAutoCut` the reset is skipped, which is fine if that method already did it, but I need to check that it does reset all three and replaces or clears `_autoCutCts`. If it only cancels, a stopped run would keep its state. A test should start a run, stop it, start a second run before the first unwinds, and then assert that `AutoCutRunning` and `CurrentMode` still reflect the second run.